The territory campaign screen decides whether Add and Delete are available by comparing the program status against a separate status enum. Other territory screens use yet other status values. Because of this, the campaign buttons do not follow the same status rule as the rest of the territory editing. The campaign commands should be blocked in the same status as the other territory edit actions, so users see the same behaviour everywhere.

Today CanAddTerritoryCampaign and CanDeleteTerritoryCampaign allow the action only when RegistrationProcessor.ProgramStatus is not ProgramStatus.Loading, UserAccess is non-null, and TerritoriesAccess is Edit. Delete also needs a SelectedTerritoryCampaign. The ProgramStatus type comes through the NWS_Desktop.Ultility import. The neighbouring territory view models compare against RegistrationStatus.Deactivated, RegistrationProcessor.ProgramStatuses.NotRegistered, and ProgramStatusTypes.MeetingView. Each screen therefore has its own notion of when editing is blocked. I am settling all of them on ProgramStatusTypes.Expired from NWS_Desktop.UI_Objects.Enums. This file already imports that namespace, so the Ultility import can go. I'm keeping the null check on UserAccess rather than copying the siblings that dereference it directly, and I'm updating the comment to say expired instead of loading.

One consequence is that the loading state no longer disables these two commands by itself. I should check whether anything relies on that during startup. The sibling files are moving to the same comparison at the same time, along with further files. I also need to confirm that the leftover references to the old status types are gone, so that nothing mixes the two enums. A test should pin down three things. Both commands are enabled with Edit access and a non-expired status. Both are disabled when the status is Expired, when UserAccess is null, and when access is not Edit. Delete stays disabled with no campaign selected.